When the manager appends the default weapon to its list of user weapons, the item type is passed as a bare literal 0. A reader cannot tell that this means "weapon", and if the type codes change, the entry may be silently mislabelled. The call should state the intended type by name.

At startup the manager builds a UserWeapon for the default weapon. It takes the item name, the prefab name, the price, the max strength from CPrebfSettingData, and the attack value from CCheckWeapontoMob on the "WeaponArea" child. It also passes table index 47 and a type of 0. The comment above says the type is weapon, but the literal 0 doesn't say so. It also isn't tied to any definition, so it could drift if the meaning of the type codes ever changes.

I'll pass UserWeapon.TYPE_WEAPON instead. I'll need to check that this constant exists on UserWeapon, that it equals 0, and that it is the value used elsewhere for weapons. Then saved data and comparisons keep working. The index 47 stays a raw number. Other call sites that build UserWeapon with a literal type probably deserve the same treatment, but that can be a separate job. A test should check that the default weapon entry reports the weapon type.